After an application download to a device finishes, whether it succeeds or fails, the diagnostic object's message-rejected handler is only unhooked when the download fails. On success it stays attached, so later rejected messages still reach the download code and handlers pile up across repeated downloads. The handler should be detached on every path out of the download.

At present, the download routine unsubscribes dgObject_OnMessageRejected from diagObject.OnMessageRejected only inside the catch block, after it fires FireAppDowloadError with DL_FAILED. The finally block already handles cleanup that must happen no matter what: it closes the file, detaches P3eFskComm_ApplLoaderDataReceived from m_commHandler.DataReceived and calls UnFreezeConnection. The rejected-message unsubscription is the only piece of teardown left out of that block, so a normal completion, or an early return if one exists, leaves the handler on diagObject. The next download probably subscribes it again, and the callback then runs more than once.

The fix is to move the null-checked unsubscription into the finally block, next to the other teardown, and remove it from catch so it doesn't run twice. Removing a delegate that isn't subscribed does nothing, so paths where the subscription may never have happened are harmless. A test should run two downloads in a row, one successful and one failed, and then check that one rejected message calls the handler once, or not at all once the download has finished.